When stored runtimes exist but none is marked in use, checking one in the runtime list does nothing: it never becomes the active runtime. The first runtime the user checks should become active, and checking another should then move the check to that one, as it already does when a runtime is in use.

The ItemChecked handler only acts when checkedItem is not -1, differs from the row's index, and the row is now checked. When no runtime is in use, checkedItem is -1, so the first guard always fails. The check mark shows in the list, but project.JVM[...].use is never set and the runtime is never recorded as active. Dropping the -1 test from the condition lets the first check through. The body then indexes project.JVM and jvmList.Items with prevChecked, so both the clearing of the old row's use flag and the programmatic uncheck need a guard that skips them when prevChecked is -1. The re-entrant uncheck still fails the e.Item.Checked test, and unchecking stays with ItemCheck.

The comment about jrepath and the archive list being refreshed only when a listener is attached still applies. It probably needs a look for this first-check path too. A test should start with stored runtimes, none in use and no registry JRE key. It should check one row and assert that its use flag is set. It should then check a second row and assert that the use flag and the check mark both move, leaving only one row checked.